The sow filter refers to an origin third party (the farm the sows come from), but the thirds model has no category or function to represent it. As a result, these origin thirds cannot be typed or matched consistently. We need a proper third-party type and function for a sow's farm of origin.

The third-category enum stops at Other = 10 and lists fixed values such as Animal = 9. The function enum goes up to CorporationCoveringCenter = 31, followed by aliases such as Buyer and Client mapped onto OtherCustomer. Neither enum has a value for the tiers d'origine that the sow filter names. That filter probably works with raw numbers today, or it cannot express this third at all. I'll add a category member Pathological = 14 and a function member FarmOfOrigin = 35. I'm using explicit numbers instead of the next free ones because these values are probably persisted or exchanged, so they must match the stored codes. That is also why the gaps stay open.

The name "Pathological" for an origin category is unclear. I'll keep it because it has to match the existing code and the filter's naming, and I'll document it in the summary. Any switch statements over these enums, any label or resource lookups, and the filter code itself still need a look so the new values are handled rather than falling into a default branch. A test should check that the numeric values stay 14 and 35 and that a third stored with those codes deserializes to the new members.